The comment above the Lv4 salon scene registrations claims that the finish button starts hidden, but the registrations no longer hide it. The comment should describe only what the setup actually does, so that readers are not misled about the finish button's initial state.

The comment before the Lv4 calls to StandIn.RegisterSceneLink lists what the setup arranges. It covers the trays' tools, ticks and strands found by path, the lathering shampoo, the unpickable later curlers, hidden ticks and hidden finish button, and one item per style list. The finish-button part probably no longer matches the registrations that follow, so the comment now promises behaviour the code doesn't set up. I still need to scroll through the rest of the Lv4 block to confirm that nothing there hides a finish button object.

The fix is to reword the comment so it says only that the ticks start hidden. I'll keep the other clauses as they are. I'm not adding a registration to hide the button, because the aim is to make the comment accurate, not to change behaviour. No code changes, so there is nothing new to test. If a test already checks the salon's initial visibility, it should keep expecting the ticks to be hidden.